GameUIManager carries a batch of meaningless-named aliases that only forward to GetPrefab, SetDayBanner, SetNightBanner and SetTransform. Fight panel code calls these unreadable names, so nobody can tell what a call does. Callers should use the descriptive methods directly, and the opaque aliases should disappear from the manager so the API is readable.

Right now GameUIManager exposes four string-taking aliases (ANNFBHMNABP, DKKNLIIFDGN, GIDJJABDDLP, IFCLCANCIEH) that each just return GetPrefab(path). It also has PHHBMAODCGP, which forwards to SetDayBanner, and JBFHJOMHEAN and JKHGKEDOAMK, which both forward to SetNightBanner. INIAJMFAGHM forwards to SetTransform. None of them adds behaviour, so dropping them changes nothing at runtime as long as every caller moves to the real method with the same arguments. I'm leaving the readable aliases CreatePrefab, LoadPrefab and AttachToPlayer alone, because they have clear names and may still have callers. Replacing each cryptic name with one of those instead of the target method would only add another layer of indirection.

In FightMgrSA, the prefab calls become GetPrefab and the banner calls become SetDayBanner and SetNightBanner. The CommonHintDlg calls with opaque names become OpenHintBox, which means that dialog class probably needs matching cleanup too. I still need to search the whole project for every removed name, including INIAJMFAGHM and IFCLCANCIEH. A successful build is the main check. A test could confirm that the fight panels still spawn the same prefabs and set the same banner states.